The two SaveListingTemplateCompatibilities overloads in the database manager are private. Tests can't call them, so they plant compatibility rows with raw inserts. Make both overloads callable from outside so tests can check how template compatibilities are saved and replaced.

Both overloads of SaveListingTemplateCompatibilities are private. One takes an out MySqlResponseType and sets up a fresh response. The other selects the ListingTemplateCompatibilities rows for the ListingTemplateID first. Because they are private, the template test inserts a "Make=Ford" row straight into the table and only reads it back, so the save logic itself is never tested. The other save methods on the same object, like SaveListingTemplateItemSpecifics and SaveListingTemplateVariations, are already called directly by that test. The same loosening is being done for UpdateQueueEntryStatusToInProgress. Making both overloads public fits that pattern better than adding a test-only wrapper or going through reflection. Only the access modifier changes.

The test should save two compatibilities, Audi and Ford, through the plain overload. It should then save only Ford with the note "All trims" through the out-response overload. It should assert that exactly one row is left and that the row holds "Make=Ford" and "All trims". That pins down that rows missing from the new list are dropped and that notes are updated. Before making them public, I should check that the overloads don't rely on callers running them inside a larger save.